In the mail message summary address repository, modification tracking checks hard-coded bit values (2, 4, 8, 16) for each column. These can silently drift out of sync with the column definitions. The checks should follow the column enum so that modified fields are always detected correctly.

AddToModificationGroups checks IsModified with literal masks: 2 for Type, 4 for Address, 8 for Name and 16 for SummaryId. When a check passes, it adds the matching MailMessageSummaryAddressColumn value to the modification grouping. The literals and the enum members are tied only by convention. If the enum is reordered or gains a member, the repository could test one bit and record another column's value, and nothing would flag it. So I'll derive each mask from the column itself by casting it to ulong, matching IsModified's parameter type.

This only works if MailMessageSummaryAddressColumn is a flags-style enum whose values are the bit positions the entity uses when it marks fields dirty. I still need to check that Type, Address, Name and SummaryId really equal 2, 4, 8 and 16, and confirm where the modification bits are set. Otherwise the cast changes behaviour instead of just naming it. Probably the Id column takes bit 1, which explains why it's skipped here. A test should change each property on its own and assert that only that column and value reach the grouping.